Nothing in the tests covers the common master/detail flow: a list screen hosted in the main form opens an edit screen on one of its data rows in a new tab, and when the edit screen saves, the record is handed back to the list that opened it. If this wiring breaks, the edit screen could open with the wrong data, in the wrong state or outside the main form, or the list would never see the saved record. A regression test is wanted for this flow.

The existing tests in this class cover record loading, its error paths and which thread each step runs on. They never check how one screen opens another. I would build the flow on the real `MainForm`. I show it and host a list via `main.LoadControl(list, "List")`. The list then opens an edit screen on a fresh `DataRow` from a small `DataTable`. `LoadControl(edit, row, state)` and `SetActiveRecord` are protected on `DXContainerControl`, so I need two small nested subclasses. The list one forwards the open call with `LoadControlState.NewRecord` and records whatever reaches its `SetActiveRecord` override. The edit one saves by calling `SetActiveRecord(Data)`. Mocks would not help here, because the point is to go through the real container plumbing. The test needs `System.Data` for the table and `ApplicationManager.Enumerate` for `LoadControlState`.

The test should pin down four things. First, `edit.FindForm()` is the main form, so the new tab really lives in it. Second, `edit.Data` is the very same row object, not a copy. Third, the edit screen's `State` reports a new record. Fourth, after `edit.Save()`, the list's captured value is that same row. I assert with `Assert.Same` so that a copy does not pass. I open with `NewRecord` but compare `State` against `LoadControlState.New`. I still need to check whether these are the same value or are mapped inside the container, so that the assertion matches the real behaviour. Everything but the table is disposed through the `using` around the main form.